The run tests cover spawning, stage progression and speed-up, but nothing checks that a well-timed tap actually gets the runner past an obstacle. Add a test proving that tapping as an obstacle approaches keeps the runner from falling and earns score, so regressions in jump/clear handling are caught.

The existing tests in RunTests start a run and check things like stage spawning and speed. None of them plays the core loop of tapping to clear an obstacle, so a broken jump, bad collision timing or missed scoring would go unnoticed. I want a test that waits for a specific spawned obstacle, ob_box(Clone)(1-0), to appear and move into range, taps, then waits until the obstacle has passed well behind the runner.

Timing is the fragile part. I wait on the obstacle's localPosition.x crossing thresholds, below -40 before tapping and below -110 afterwards, rather than on fixed delays, since speed changes over the run. Setting the runner's sugarRushNum to 99 probably keeps the run in a predictable state. I should confirm that nothing else in the game reacts to it in a way that spoils the test. Afterwards the test should pin down two things: the runner's _isFalling flag is false, and the score is above zero.